Error responses from the REST service currently carry the exception's full text, including type names and stack traces, appended to the common error message. Clients should get only a short readable reason after that common message. The status code "1" and the response shape stay as they are.

Every catch block here builds a failure result with status "1" and then appends common_exception_msg plus ex.ToString(). It does this through getAllResponse for the file/folder and event-notification results, and directly into response.res for the plain Response. ToString() yields the exception type, message, inner exceptions and the stack trace, so callers get a multi-line dump. Switching to ex.Message keeps the same structure and status code and trims the text to just the reason. The same pattern runs through the sibling service files, and one comment there says "full exception text", so those change together and the comment gets reworded.

The cost is that inner-exception detail and stack frames disappear from the response. Wrapped exceptions may now surface only a generic outer message. Whether that detail is logged anywhere server-side still needs a look. A test should force a failure and assert that the second response element equals common_exception_msg followed by the message, with no stack-trace lines.